The framework's base types are being renamed from the zenlelix prefix to the csi prefix, which includes the component, type, tipo and action-command names and the overridable type-id method. The timber floor verification class still refers to the old names, so it no longer builds against the renamed base. It needs to follow the new names, with unchanged behaviour, so the project compiles again.

The timber floor class currently takes a zenlelixComponent in each of its three constructors. It overrides zenlelixType() to return 3305. When a "Materiale" variable is edited, it opens a list editor through zenlelixActionCommand.SelectByListEditor, filtered on "Categoria='Legnami'", and casts the result to zenlelixTipo. The base types now use the csi prefix, and sibling classes such as the steel floor, the wall opening and the reinforced-concrete verification already use csiComponent, and the steel floor also uses csiType() and csiTipo. Because the base declares csiType(), the old override here no longer overrides anything, and the old type names no longer resolve.

The fix is a pure rename in this class: csiComponent in the constructors, csiType() as the override, and csiTipo and csiActionCommand in the material picker. The literal 3305, the 262 editor id, the filter string and the null check all stay as they are. I also need to check for any leftover zenlelix using directive, because the steel floor class drops a using for zenlelixCommand. A test should confirm that the class builds, that csiType() still returns 3305, and that choosing a material still returns the selected name.